When the client saves configuration on its own, the save behaves like a user-initiated edit. This happens when it rebinds or renames the flow-line analyzer, writes or restores the server address during login, or syncs the language from the server. These saves should only persist the values. They should not trigger the side effects meant for deliberate user changes, so that background bookkeeping does not cause unintended follow-up behaviour.

In this file, three paths call config.UpdateConfig() with no arguments: revising the binding analyzer, setting it directly, and correcting the stored flow-line name. Each uses the boolean result to log or to call RaiseAnalyzerChanged. The login worker does the same with clientCfg.Address. It writes the new address first and writes the old one back when loginOk stays false. The language sync does the same with envCfg.CurrLanguage. All of these are programmatic saves. I think the single UpdateConfig path treats every save the same way, probably with some extra step suited to user edits, and these callers need to opt out of it. I plan to give UpdateConfig an explicit choice and pass false at each of these internal call sites. I prefer this to a second save method because every caller then has to state what it wants, and the existing return-value handling stays as it is. The login restore in the finally block matters most here, because it reverts a value that never took effect.

Callers in files I haven't gone through yet also need the new argument. Each one needs a deliberate decision, not a blanket default. Tests should confirm three things. These paths still return true, and the two binding paths still raise the analyzer-changed notification. The persisted values stay correct, including the restored address after a failed login. The user-edit side effect no longer happens for these saves.